In FanErpCalculator's ERP comparison routine, several local variables have names that say nothing about what they hold: a generic `num`, a single-letter `A`, and an unclear `tsito`. People maintaining the fan-efficiency formulas have to trace each one back to its assignment to see that it is the cubed impeller diameter in metres, π squared, or the ratio of running speed to a reference RPM. I want these locals named for what they represent, so the volume and efficiency formulas read clearly. Computed results must not change at all.

The routine declares a `double num` at method scope. When `numgiri` is positive it sets `num` to the fan diameter, divided by 1000 and cubed. It also computes a local `A` as π to the power 2.0. Both feed the `volumeOEE` expression, and that expression appears in two branches: one uses `fanDataRow.PhiMed` when `xypoint_index` is 0, the other uses `dati.WorkingPhi`. Further down, `tsito` is the ratio of `numgiri` to `fanDataRow.MaxRPM`, swapped for a ratio against `fanDataRow.RpmCorrEfficiency` when that value is greater than zero. It is then passed as the argument to `FanCalculator.Poly6` over the `pot00x` coefficients. The maths is fine. The trouble is that none of these names tells a reader what the value is.

I plan to rename them to `diameterCubed`, `piSquared` and `rpmRatio`. I considered two alternatives. One is folding the expressions inline, for example writing `Math.PI * Math.PI` directly inside the formula. That would make the long `volumeOEE` lines harder to read, and it would duplicate the diameter computation across both branches. The other is lifting π squared into a class-level constant. That is a wider change than the problem needs, so I keep the values as locals and only change their names. I also keep the method-scope declaration of the diameter variable where it is, rather than moving it into the `if` block, so that every evaluation order and expression stays exactly as it is now.

The edge cases are about keeping behaviour identical, not about new logic. The divisions by `MaxRPM`, `RpmCorrEfficiency` and `CoefficientCurve` behave as before, including when a divisor is zero. The `RpmCorrEfficiency > 0` override keeps the same condition. The unused `metta` locals in both branches are outside this rename, so I leave them alone. Before choosing the new names I still need to check that nothing else in the method's scope is already called `diameterCubed`, `piSquared` or `rpmRatio`, and that `num`, `A` and `tsito` are not used elsewhere in the method. Because these are locals, no other file should need to change.

A test only has to show that the output does not move. It should take a fan row with a positive `numgiri`, run it once with `xypoint_index` 0 and once with a non-zero index, and run it with `RpmCorrEfficiency` both zero and positive. Then it should assert that `volumeOEE` and the resulting `ErpComparison` values are bit-for-bit the same as what the routine produced before the rename.